In the new main window layout, an open project shows its component list, project explorer, value field list, property editor and value mapping tool as dockable panels. There is still no panel for editing the project's taxonomies or for seeing who the project's users are. People working on a project need both to manage classification data and to check access without going back to the old interface. Add a taxonomy editor panel and a user list panel, each bound to the open project's data and dockable like the existing tool panels.

The main window content view model builds one view model per tool in its constructor. It feeds each one the serviceProvider and some of them the relevant slice of projectData, and several also get a reference back to the host. The document-style component list goes into Documents, and everything else goes into Anchorables, which is how the docking layout finds its panels. Each tool is also exposed as a get-only property so views can bind to it directly. Taxonomies and users have no entry here, so nothing in the new UI reaches projectData.Taxonomies or projectData.UsersManager.

I'll follow the pattern already in use. I'll add two get-only properties and create them next to the others. The taxonomy editor widget view model takes projectData.Taxonomies, this and the serviceProvider. The user list view model takes projectData.UsersManager and also the whole projectData, probably because it needs more than the manager alone, plus this and the serviceProvider. Both are added to Anchorables after the value mapping tool, so they appear as side panels and not documents. I'll need the Taxonomies and Users namespaces imported. The constructor signatures of those two view models still need a look to confirm the argument order.

Because the view models are built in the same constructor as the others, they should live exactly as long as the project content does. Whatever disposal or teardown the other anchorables get probably needs checking to see whether these two need it as well. The docking templates or data templates that map view model types to views probably need entries for the new types, or the panels will render as plain text. A test should open a project and assert that Anchorables contains both new view models, and that they are bound to that project's taxonomy collection and user manager.